The Aceptar routine, which presses Open or Save in the Mono file dialog once thumbnail drawing has stopped, looks up the dialog's hidden thumbnail-creator field by name twice. Its summary also carries a side remark about how quickly users click. I want the field named only once, so a future rename means one edit, and a shorter summary, with no change in behaviour.

Today Aceptar looks up "thumbCreator" on the ListView's type with the NonPublic and Instance flags to read the creator. After it takes the creator's lockobject monitor, sets "stopped" and releases the lock, it looks up the same field again to clear it to Nothing. The string and flags appear twice. If they ever drift apart, the read could work while the clear fails, or the reverse. I keep the FieldInfo in a local, campo, and use it for both GetValue and SetValue. A shared constant for the name would also remove the duplicate, but one lookup on the same ListView type is simpler and saves a second reflection call. The lookups of "lockobject" and "stopped" each appear once, so I leave them alone.

In the summary I drop the remark that no user is quick enough to trigger the deadlock. The explanation of the lock the thumbnail thread holds while it waits for the window still stands. Behaviour is unchanged: when the creator is Nothing the click happens at once. Whatever test already covers Aceptar after a listing, that it presses the button without hanging and the thumbnail creator ends up cleared, should still pass as it is.